The PVP entry panel's countdown to the next 20:00 session is wrong. It shows one hour too many. During the 20:00 hour it reports zero hours instead of counting toward the next day. The seconds field can read 60. Players should see an accurate remaining time that reaches 00:00:00 exactly at the session start.

Right now CPVPEnter computes the hours as 20 - pTime.Hour whenever the hour is 20 or less. It then adds minutes as 59 - Minute and seconds as 60 - Second. The hour term counts the current partial hour in full, and the minutes and seconds count it again. So 19:30:00 shows 1 hour, 29 minutes and 60 seconds when about 30 minutes remain. Because the check is `>=`, 20:xx lands in the same branch and yields 0 hours even though that day's start has passed. The after-20:00 branch has the same one-hour overcount with 44 - Hour.

I want to keep the existing borrow-style arithmetic rather than switch to a TimeSpan subtraction, because the day rollover logic around mDay stays untouched. The change is to make the comparison strict and take one hour off each hour formula (19 and 43). Seconds then count down from 59, so minutes, seconds and hours all borrow consistently. The day adjustment in the else branch is unchanged. I should still check that it behaves correctly now that 20:xx falls into it.

Tests should check these cases:
- 19:30:00 gives 0h 29m 59s.
- 20:15:00 gives 23h 44m 59s, with the day rollover applied.
- 22:00:00 gives 21h 59m 59s.
- 19:59:59 gives all zeros.